Every test class that touches the VPN, the lock screen, connectivity or the data folder carries its own cleanup of leftovers that earlier tests leave in process-wide state: a running tunnel, granted VPN consent, stale connectivity handlers, a splash screen flag, loads still writing to disk. The copies differ from class to class and are easy to forget in new classes. Each test should start from a clean phone and app no matter which tests ran before it. A test class should only undo the specific phone settings it changes itself.

Right now AndroidAndOfflineTests uses reflection in its constructor to null out the static Connectivity.ConnectivityChanged event. It then calls ResetPhone, which stops TunnelManager, waits for the looper to go idle, clears VpnService.ConsentGranted, sets UserAcceptsConsent back to true, clears the Wi-Fi interface variable and sets SdkInt to P. Its Dispose calls ResetPhone again and then Settle. Settle polls the BRIVONEX_DATA folder for up to five seconds until nothing in it has been written in the last 250 ms. MoreAndProtectTests has its own Dispose that stops a running tunnel and resets consent, plus NoSplashLeftOver to clear IsSplashScreenShowing. SetUpTests has ForgetLockState and a tunnel stop of its own. All of this exists for one reason: the app's statics and the IoC-held auth helper survive ResetProcess, so every class patched over that in its own way.

I want that reset to live in one place, the shared per-test start-up of a new app process, so that no class needs its own copy. Once it does, AndroidAndOfflineTests only has to put back what its own tests change. That is the Wi-Fi setting and the Android version, so those two lines stay in Dispose with a comment saying so. The other classes lose their IDisposable, constructor calls and helpers entirely. I still need to check that the shared path really covers every item: tunnel, consent, connectivity handlers, splash and lock flags, and the wait for pending writes before the data folder is emptied. Losing Settle without a replacement could bring back races where a load from one test writes into the next test's fresh folder.

Tests should show that order does not matter. A test run right after one that registers a device, and so starts the VPN, should see no tunnel and no consent, and it should get its own splash screen. Running the Android and offline tests after others should still work without the reflection hack.